The test dialog stub always cancels the save-file dialog. This blocks tests of the Layouts window's "export mix plan as JSON" and "export form fields" actions, which both ask for a save location first. Tests need to be able to choose the path that dialog returns, so those exports can run end to end and be checked on disk.

NoDialogs is the IDialogService used by the main-window job tests. For most dialogs a test can already set the answer: Folder, Files, PickedFile, Confirm and FieldValues are settable properties. SaveFileAsync is the exception. It returns a completed task holding null, so any command that asks where to save behaves as if the user cancelled. That is why the Layouts test cannot reach the JSON mix-plan export or the form-fields export.

The fix follows the same pattern. I'll add a settable nullable SavedFile property and have SaveFileAsync return it. The default is null, so existing tests that never set it still see a cancel. That keeps cancel-path behaviour unchanged and leaves the stub's other methods alone. The new Layouts test sets SavedFile to a path with a .txt extension and then to one with no extension. It then checks that plan.json and fields.json are written, which pins down that the commands force the .json extension whatever the dialog hands back. The stub should stay a plain pass-through, with no path rewriting of its own, so that the extension handling is the view model's.